On the EULA page the button pane ignores the acceptance checkbox. Moving forward is available whether or not the licence is accepted. The pane should follow the checkbox: it is hidden while the box is unchecked and shown once it is checked.

Right now `PageAnimatingToVisible` reads `EulaAcceptedCheckBox.IsChecked` into `isChecked` and then does nothing with it. `EulaAcceptedCheckBox_Click` casts the sender to a `CheckBox` and also stops there. The hooks are already in place, so the page only has to tell the setup view. `WixInstallBA.WixInstallBA.SetupView.CollapseButtonPane` takes a checked flag, the button page `InstallDirectorySetupButtonPage` and a third boolean. I pass false when the page is about to appear, since it should simply take on the current state. I pass true from the click, which is probably meant to animate the change. A null `IsChecked` counts as unchecked.

Another page has the same two handlers and needs the identical edit so that both EULA variants behave alike. A test should check three things. Arriving on the page with the box unchecked hides the pane. Checking the box shows it. Unchecking hides it again.